Two field-dependency bugs in the channel settings service need fixing. When a call number is pulled from another node, later rules still see the old value. When PTT ID is re-evaluated across channels, the model check reads the wrong channel. Each channel should be judged by its own settings.

Near the top, when the row's text is filled from the node found by GetPtrToSpecificNode, only xnCurRow.InnerText is updated. The local fldValue keeps whatever it held before. Validation and the dependency cases further down then work from a stale value that no longer matches what went into the XML. Setting fldValue from the row's new InnerText right after the copy keeps the two in step. Because it reads back from the row, it stays correct even if the node assignment ever normalizes the text.

In the CH_PTTIDEN loop, DisabledByModel is passed listId. That is the id of the row being processed, so every channel in the loop gets the same answer, whatever its own state. The comment even describes this behaviour. The correct id is the LISTID attribute of xmlNodeChPttidenGrp, parsed with Convert.ToInt32 and NumberFormatInfo.InvariantInfo so the result does not depend on culture. A missing LISTID attribute would throw, so I should probably check that every group has one. The comment needs rewording to match. Tests should pin down two things. A dependent rule must see the copied call number, and with several channels where only one is disabled by the model and none is receive-only, only that one keeps PTT ID disabled.